Clearing a menu currently also empties its row list, even though that list belongs to APP and not to the menu. Clearing should drop only the menu's selected buttons and drawn rows and leave the shared row list alone. Separately, placing contents into a menu row should be possible without first having a menu instance.

Right now Clear(indent) calls clearCurrentRows, resets the current row stack through setCurrentRS_eq_or_row(indent, null), then calls rowStk_List?.Clear() before ClearList(indent, false). The rowStk_List call is the problem. The list is APP's, so clearing one menu wipes state that other code probably still relies on. I'll take that line out and keep the other three calls in the same order. I'll also add a doc comment on Clear saying the row list stays APP's, so nobody puts the call back. Callers that were counting on Clear to empty the list need a look.

addToRS uses only its parameters: it returns early when rowStk or contents is null, and otherwise adds at idx, or appends when idx is negative. It never touches instance state, so I'll make it static. Any call sites that reach it through an instance may need updating. A test should check that rowStk_List is unchanged after Clear, and that addToRS works as before with idx -1 and with a valid index.